The Cynap client module (UserModule_CYNAP_CLIENT_2_04) is split across several files. Many call sites wrap their argument in an explicit cast before passing it to SENDDATA or SENDDATATOVIZ. A string literal or FULLMSG gets a CrestronString cast, and one switch casts its selector to uint. These casts add noise to every send call and differ from how the rest of the module passes arguments. The wanted outcome is that the send and switch calls pass their values directly, without the explicit casts. The bytes sent to the device and the switch branching should stay exactly the same.

Right now every call to SENDDATA in this file passes its argument through an explicit CrestronString cast. Sometimes that argument is the FULLMSG buffer built just before by MakeString. Sometimes it is an empty string literal, as in the wait callbacks for WAITLABEL_259 and WAITLABEL_260. The same pattern appears in the sibling files of this module, with literal command strings passed to SENDDATA and SENDDATATOVIZ. One of those files also has a switch that casts WIN[GNACTIVEWINDOW].TYPE to uint before branching on it.

The casts do no useful work. FULLMSG is probably already the string type SENDDATA takes, since MakeString writes into it and it is then handed straight on. For the literals, the argument type probably accepts a plain string, so the cast only restates what the parameter type already implies. I still need to confirm the exact parameter type of SENDDATA and SENDDATATOVIZ before removing the casts.

I plan to drop the casts at the call sites and leave the functions themselves alone. One alternative is to add overloads of SENDDATA, one per argument type, but that adds surface for no gain. Another is to keep the casts and make them consistent, but that keeps the noise. Removing them keeps each call exactly the same apart from how it reads. The literal text must stay byte-for-byte identical: the escape sequences such as \u00CB, \t and \b, and the \x00\x05\x03 run inside the upload MakeString format string. That format string is not touched at all. Only the wrapper around the argument goes away.

There are two edge cases. The first is the empty-string sends in the wait callbacks. With the cast gone, a bare empty literal has to resolve to the same overload and produce an empty send, not something ambiguous. If SENDDATA ever has a second overload, a bare literal could bind differently than the cast version did, so I will check that only one signature exists. The second is the switch on WIN[GNACTIVEWINDOW].TYPE. Without the uint cast, the case labels ( 1 ) and so on must still compare correctly against the field's own type, and no branch should fall through differently.

Because the module is split across files, the same cleanup has to go through all of them together. Otherwise the module ends up with mixed styles. That covers the mirroring-mode handlers, the drive-select handlers and the upload-option wait callbacks. The calls in BOX_LOGIN, JIANGUOYUN_LOGIN, PATH_PRESSED and the drive-select pushes all follow the same shape and change the same way. Further files in the module probably hold more of these casts, and I will search the whole module for them instead of fixing only the ones I happen to see.

For testing, the key thing is that the bytes on the wire do not change. A useful check records what SENDDATA receives for each trigger. These include the BOX and JIANGUOYUN login pushes, PATH_PRESSED at each branch, the mirroring on, off and toggle presses, and the wait callbacks that send the empty string. That record should match the output from before the change, including the high-byte values built by Functions.Chr from PACKETLENGTH and UPLOADINDEX. For the switch, each window TYPE value should still reach the same case, and the whole module should compile without warnings about ambiguous overloads.